The reached-gem-count condition does not read the player's gem balance from the inventory. It uses `HardCurrencyUtility.GetSoftCurrency`, which by its name is not even a gem source. This can complete or block gem conditions on the wrong number. The condition should use the gems the player actually holds in the inventory, the same way the coin condition and the coin and gem statistics now read their balances.

Right now `IsReady`, `GetCurrentProgress` and `GetCurrentProgressText` in `ReachedGemCountConditionData` all compare `_count` against `HardCurrencyUtility.GetSoftCurrency()`. The doc comment even says so. The sibling coin condition and `StatisticController` are moving to inventory reads through `InventoryManager.GetItemCount` with the inventory's coin and gem ids. If this class stays on the utility call, gem conditions drift from what the inventory and the statistics report. The fix that fits is to read `InventoryManager.GetItemCount(InventoryManager.GemId)` at every spot where the utility call was used. That also means importing `GeneralPackage.Scripts.Inventory` and rewording the summary. I could cache the balance once per method. I keep one call per use instead, matching the coin condition so the two classes read alike.

I'm only swapping the balance source here. The existing branches in `GetCurrentProgressText` still need their own look. It returns Complete while the balance is below `_count`, and it computes target over balance. With a zero balance and a zero target, that division gives NaN. The same oddities sit in the coin condition, so they should probably be reviewed together rather than folded into this change. A test should seed the inventory's gem count and pin down a few cases. `IsReady` should be true at and above `_count` and false below it. `GetCurrentProgress` should return 0 below the target. Changing the old currency utility should no longer affect the result.